The client code no longer compiles against the current audio, UI, player roster and Steam APIs. Several calls in this file still use old argument names, or leave out an argument that is now required. `CachedAchievements` also names an achievement type that no longer resolves on its own. The goal is a clean build with unchanged behaviour: the pickaxe-fail sound, the session-ended screen, achievement caching and the way joining players enter the roster should all work as they do now.

The file fails in four places. `CachedAchievements` is declared as a bare `List<Achievement>`, which probably clashes with another `Achievement` type, so I will name `Steamworks.Data.Achievement` in full. The pickaxe-fail branch calls `Audio.Play` with `volumeOverride: -1.0f`, and `OnHostDisconnected` calls `SetUIPage` with `skipAnimation: false`. Both named parameters seem to be gone. Those values most likely matched the defaults, so I will drop the arguments rather than look for replacements. I still need to confirm that `Audio.Play` now plays at the normal volume when no override is given. The other call sites that use `loop:` or `ignoreDefaultCooldown:` are being updated in the same sweep.

`OnPlayerJoined` is different, because `Players.Add` now needs a connection value and I have to choose it. The local player gets 0. Everyone else gets -1, since a client has no direct connection to other players. I will note that in a comment. I still need to check whether the host also reaches this method for remote players. If it does, -1 would be wrong there and the host would need the real connection. The fix is not shown correct just because the project builds. Tests should confirm that a joining player is added with 0 or -1 as intended, that the failure path still logs, and that a host disconnect still opens `SessionStatusScreen` with the "Session Ended" popup.